The dialog view models no longer build because they refer to dialog result values that aren't there, such as DialogViewResult.Positive, Negative, Ok and AcceptButtonClicked. They also import namespaces that are no longer needed. Every view model should use one consistent set of DialogViewResult values so that saving and closing dialogs works again.

In this view model, the close handler checks `result == DialogViewResult.Positive` and then calls Save(). A failed save leaves the dialog open. Across the project, several spellings of the same outcome are now in use: Positive, Ok, AcceptButtonClicked, and Negative and CancelButtonPressed for the other side. The enum in ALRINOR.Zeno.Framework probably defines OK and Cancel. The related files switch to comparing against OK and Cancel, and the Android colour and symbol pickers move from Ok to OK, so I'm settling on OK. I'm not adding aliases to the enum, because that would keep the inconsistency alive.

The using for ALRINOR.Zeno.Gui.Core also needs to go. DialogViewResult should resolve through ALRINOR.Zeno.Framework. The save-then-close behaviour itself doesn't change. A test should pin down two cases: closing with OK calls Save and closes only when Save succeeds, and closing with Cancel never calls Save. The other dialog view models and message senders still need a look for any leftover old names.